GetAllSubModules currently throws "not implemented" (issue 7). Anything asking the control panel for its sub-modules fails. It should return one AveModule for each module declared in the module contract, named after that module, so the module list can actually be fetched.

Right now GetAllSubModules just throws NotImplementedException. The module names appear to be declared as a tree of nested types under ModuleContract, each carrying a static Name field. I'd rather read that tree by reflection than keep a hand-written list, because a hand list drifts whenever a module is added. So I'll walk ModuleContract and all its public nested types recursively with a small helper that yields the type itself and then recurses through GetNestedTypes. For each type I look up a public "Name" field, skip types without one (grouping classes, probably), and build an AveModule from its static value. GetField only finds public fields, which I think matches how the contract declares them, but that needs a look.

The edge cases are containers with no Name field and the root type itself, which is included. A test should check that every declared module name comes back exactly once and that the call no longer throws. This needs System.Linq and the Server.Common namespace for ModuleContract.